When sending pending achievements, a failed send leaves the ID pending, and the loop immediately tries the same ID again. This keeps retrying for as long as the service fails. A failure should instead end the sending pass and keep the ID pending for a later attempt.

Right now AsyncLoadFunc loops while the save data returns a pending ID other than -1 and the game service stays active. For each ID it sends the achievement and waits for the response. On success it calls ClearAchievementID, then Export, then fetches the next ID. On failure nothing changes, so the next pass sends the same ID again. If the service keeps answering with failures while staying active, the coroutine spins on one ID and never stops on its own.

I'll leave the loop condition alone and add an else branch that does a yield break when GameCenterResponseSuccess is false. The ID is never cleared in that case, so it stays stored and exported for a later run. I'm choosing this over a retry counter because stopping the pass and leaving the ID pending is simpler and doesn't lose the achievement. The summary comment and the comment on failure handling need to be updated to match. A test should check that one failed response ends the coroutine, leaves the ID pending and sends nothing more. It should also check that a run of successes still clears and exports each ID in turn.